The column definitions for the Apple app data sets (Reminders, Safari tabs, Podcasts shows and episodes, Books, highlights, Weather, Stocks) use a flag whose name does not say what it does. It decides whether a column shows in the table by default or stays hidden until someone turns it on. Other data sets, such as Maps, spell the same idea differently. The episode data set's label for its open-in-app link is also named unclearly. I want these named for what they do and the same everywhere, so new data sets are defined consistently. What users see must not change.

Each data set here builds an array of DataSetColumn records. Each column passes a name, a DataSetValueKind, a width, and a boolean named BestFirst. Going by how it is set, the boolean marks the columns that show at first. Title, List, Due and Notes in Reminders are true. Flagged, Created and Changed are false. The same pattern holds in Books, where Bought, Pages, file path and store number are false. The name BestFirst suggests an ordering or a ranking, not visibility, and the Maps definitions call the same slot Primary. The shared flag answers to two names and neither one says what it does.

I am renaming the record parameter to VisibleByDefault and updating every call site. That covers this file and the Maps data sets, and probably other definitions I still need to check. Every construction uses named arguments, so the compiler flags any call site I miss once the record's parameter is renamed. That is the main reason to do a straight rename and not keep an alias or an overload: an alias would keep the old, misleading names alive. On DataSetInfo, the podcast-episodes definition passes OpenVerb: "Open episode". The value is a label on a link, not a verb, so I am renaming it to LinkLabel. Any UI code that reads either property has to follow, and I still need to look at those readers.

Every value stays exactly as it is. Each true stays true and each false stays false, and widths, names, kinds and column order do not change. Order matters most. Several comments say writers read these arrays by index. The bookmarks export reads 0 title, 1 address and 2 last viewed. The OPML writer reads 0 show, 2 following, 5 feed and 6 web page. The Markdown writer reads 0 book, 1 text, 2 note, 3 made and 4 author. A rename that reshuffled anything would quietly break those exports, so I am keeping each line in its place and changing only the argument name.

The episode columns are an edge case worth keeping in mind. Saved and Downloaded are visible by default even though they come after three hidden columns: Times played, Audio address and Description. Episode page comes last and is hidden. Visibility is therefore not a prefix of the column list, which is one more sign that a "first" name was wrong. I am leaving the value kinds as each file has them and not touching them here. Whether their naming also needs aligning across data sets is a separate question.

Some changes in the other files are unrelated to this rename. The notes provider's listing call and the body-or-snippet fallback in the page exporter are examples. I am not folding any reasoning about them into this rename beyond making sure the build stays green.

A test should pin the default visibility of each data set's columns as a set of names. For Reminders, Flagged, Created and Changed are hidden and the rest are shown. For episodes, Times played, Audio address, Description and Episode page are hidden. A test should also pin the column order that the index-based exporters rely on, and that the episode data set's link label is still "Open episode". Those tests catch any accidental flip while the names move.